In the first-screen AI car script, `NavigateTowardsWaypoint` stores the current waypoint's position, relative to the car, in a variable named `x_not_fixed`. The name says nothing about what the vector holds, which makes the steering and torque math hard to read. The variable should get a descriptive name, with the same naming used in the main AI car script so the two stay easy to compare. Behaviour must not change.

In `NavigateTowardsWaypoint`, the waypoint is projected to the car's own height and turned into local space with `InverseTransformPoint`. The resulting vector drives four things. Its x over its magnitude gives `inputSteer`. Its z over its magnitude, minus the absolute steer, gives `inputTorque`, but only when the absolute steer is under 0.5. Its magnitude is passed to `updateRelativeWayPointPosition`. When that magnitude is under 20, `currentWaypoint` advances. The vector is called `x_not_fixed`, and it is unclear what that name is meant to convey. It is not just an x component, and nothing about it is "fixed". I want to rename it `relativeWaypointPosition`, which says exactly what it is.

This is a rename only. Every use in the method switches to the new name, and the 0.5 threshold, the distance of 20 and the call order all stay as they are. `aicar_script` uses the same variable name in its own waypoint-following block, so I rename it there as well to keep the two readable side by side. Its 0.7 threshold and 0.1f fallback torque stay untouched. The vector is a local variable, so nothing outside the method depends on its name. A test should only confirm that steering, torque and waypoint advancement come out the same as before.